Several helpers in the Module1 partial class still have meaningless three-letter names like lis, kvl, fhd, fhl, cfj, fni, fnm, fnq, fnu, fny and foc. The callers around them already read clearly: CopyArchive, RegisterExitHandler, EnsureInitialized, MarkInitialized and the DestroyState wrappers. A reader has to chase each call to learn that it initializes a critical section, copy-constructs a string, or clears a storage block. Please give these helpers and the module-initialized flag names that say what they do, and keep behaviour exactly as it is. The file then reads on its own and review gets easier.

Today this part of Module1 calls helpers whose names say nothing. The critical-section setup calls lis with a pointer and two zero flags, and checks for a zero return before reading GetLastError. That is the shape of InitializeCriticalSectionEx, and that name is what a Win32 reader expects. CopyArchive calls kvl on the value at offset 20. The companion CopyableValue4 already pairs kvl for copying with kvm for destroying, so kvl is a CString copy constructor. RegisterExitHandler hands &fhd to _atexit_m. EnsureInitialized and MarkInitialized both call fhl, and MarkInitialized then sets cfj. The comment says the flag is set only after fhl returns, so fhl is the module initializer and cfj is the "module initialized" flag. The DestroyState wrappers each forward to a differently named helper (fni, fnm, fnq, fnu, fny, foc) for flag-note, roughness, geometric-tolerance, flag-note buffer, dimension and display-property storage.

The fix is to rename, not to restructure. I am naming each symbol after what its caller and its argument types already show. That gives InitializeCriticalSectionEx, CopyConstructCString, ReleaseManagedClassFactoriesAtExit, InitializeModule and moduleInitialized. The storage helpers become ClearFlagNoteStorage, ClearRoughnessStorage and so on, which matches the existing ClearFreePoints used by DestroyStateG. I could instead inline the DestroyState wrappers or merge EnsureInitialized and MarkInitialized. That would change call shapes and the point where the flag gets set, which is more than this task asks for. Keeping every call site identical except for the identifier means behaviour cannot drift.

The delicate spots are ordering and signatures. In MarkInitialized the flag must still be assigned after InitializeModule returns, so an exception leaves it false. I am updating the comment to use the new names so it stays accurate. Both critical-section call sites, the one that returns an int result and the one at byte offset 4, must keep passing 0u, 0u and comparing with zero. The HRESULT conversion that follows must not change. The exit handler still has to be a function pointer compatible with _atexit_m.

A rename only compiles if every declaration and reference moves together. The declarations of these helpers, and the field that becomes moduleInitialized, probably live in the shared Module1 partial files. The field block is already being renamed in the same pass, alongside the CRT startup fields and the exit-list and facet-list fields. ATL.CopyableValue4 has to call CopyConstructCString and DestroyCString, and its doc comment has to name them. Any other file still using lis, kvl, fhd, fhl or the fn* names needs a search, because a missed reference is a build error rather than a silent bug. Extern declarations may also be bound by name or entry point, so I need to check how each one is bound before renaming it.

For tests, a clean build shows the renames are complete. Beyond that, a test should pin down that calling MarkInitialized leaves moduleInitialized true. It should also check that an initializer which throws leaves the flag false. Finally, copying a CArchive through CopyArchive should still produce an independent copy of the string at offset 20.